In the Aim script, the camera transform property looks like `CamTrns`, but its first letter is actually a look-alike non-Latin character. Typing the name normally fails to compile and searching for it finds nothing. The property should be spelled with plain Latin letters so it can be typed, searched and refactored like any other identifier.

The property that returns the camera transform is declared with a first character that is Cyrillic "С", not Latin "C". It renders the same, so the bug is invisible. Every reference in this class is spelled with the same Cyrillic letter, so it compiles. But anyone who types `CamTrns` by hand gets an unknown-identifier error, and text search or rename tools miss the existing uses. The uses are the forward vector taken as `camForward` when building the aim ray list, the `forward` and `right` vectors passed to `Vector3.RotateTowards` for the deviation rings, and the origin given to `Physics.Raycast`.

I'm renaming the property to plain Latin `CamTrns` and updating every reference in the file together, so nothing still points at the old name. The property has no access modifier, so in C# it defaults to private, and only this class should be affected. I still need to search the file for any other Cyrillic characters in identifiers. Behaviour does not change. The real check is a clean compile, plus a text search confirming that no non-ASCII characters remain in identifiers in this class.